When a relief mark mixes stored (already sliced) sources with live bodies, the live bodies are sent as raw world triangles in the request. They are not treated as one more layered source next to the stored stack. So the merged preview and mark can differ from the stored-only path. Live bodies should join the stored plan the same way stored sources do, so that layering, eligibility and cleaning stay consistent.

Right now, inside the Task.Run block, each snapshot from TakeSourceGeometry goes through XformMesh.TryApply. The code records a bounding box for the overlap check and then pushes every transformed triangle into req.WorldTriangles, with wt left empty. The stored plan never sees the live geometry as a source of its own. So its planes, eligible layers and per-source cleaning policy don't apply to it, and the result probably doesn't match the stored preview. I want the live triangles cut into a transient slice stack and added to `stored` through AddLiveLayers. That reads the stack with the request's slice options (HonorWorldXY on) and registers it as an OrdinaryReliefLayerPlan source.

I'll reuse _ExtractMergedTriangles over (Path, Snapshot) pairs instead of keeping the inline transform loop. That keeps skipping and box collection in one place. The boxes still feed ValidateMergedMarkOverlap, and a snapshot without triangles stays out of both. If the merged world list is null or empty, nothing is added. AddLiveLayers also guards against that itself. wt stays empty, and req.WorldTriangles should no longer be filled on this path; whether anything downstream still reads it needs a look. Tests should pin three things: live bodies show up as an extra plan source whose planes come from the transient stack, an all-empty live set leaves the plan unchanged, and the overlap check still sees one box per valid snapshot.